When a transfer is rejected (for example, OK is pressed with no amount) and the user then fixes the amount and changes the date before trying again, the withdrawal and deposit detail lines keep the earlier attempt's date. The transaction header gets the new payment date, so the books disagree. Both detail lines should carry the date of the attempt that actually succeeds.

In clsTrans, each OK attempt reuses the first row of TorihikiMeisaiView on both the from and to detail objects. It sets 費目タイプ and 順番, resets 明細番号 to DBNull and sets 新規変更削除フラグ to "N" before CheckTorihikiValue runs. 取引日付 is never cleared. So after a rejected attempt, the row probably still holds the date written then. Whatever later fills the line date from the payment date probably does so only when the field is empty. The retry then keeps the stale date while SHIHARAI_DATE follows the new picker value.

I will reset 取引日付 to DBNull next to 明細番号, on both the from and to rows, and say in the comment that the date comes from this attempt's payment date. I could write the date directly from the picker here instead, but clearing it lets the existing defaulting path stay the single source, as it already is for 明細番号. The test should reject once with an empty amount, then retry with 5000 and a changed date. It should then assert that SHIHARAI_DATE and both detail TORIHIKI_DATE values equal the new date. The failed attempt has already used withdrawal detail number 1, so the test should look the withdrawal row up by TORIHIKI_NO rather than by detail number.